The impact effect always grows and shrinks facing the same way, so a hit coming from the other side or mirrored vertically looks wrong. The impact needs to honour its mirroring on X and Y while it animates its scale, so directional impacts read correctly.

Right now, in the stage that animates the impact, transform.localScale is set straight from a Lerp between the end and start scale vectors, driven by Mathf.Pow(time, powScale). That overwrites any negative scale every frame, so a mirrored impact snaps back to its unmirrored form as soon as the animation runs. The script already has a flip value with x and y parts. I'll have to check how it gets set, but it is probably ±1 per axis.

I'll keep the Lerp exactly as it is and multiply its result component-wise by a vector built from flip.x, flip.y and 1, using Vector3.Scale. Z stays at 1, so depth is untouched. The colour lerps on impactRenderer stay as they are, since mirroring doesn't affect colour. It's worth checking any other place that writes localScale in this script so the mirroring holds in every stage. A test should confirm that a flip of (-1, 1) gives a negative X scale with the same size as before, and that a flip of (1, 1) gives the same scale as today.